The account-and-password repair turns off insecure guest logon only in the LanmanWorkstation service parameters. A policy-level AllowInsecureGuestAuth of 1, for example one left by an earlier guest-free repair, stays in place and can keep guest logon allowed. The repair should turn it off at the policy level too.

In AccountClassic mode the repair plan writes AllowInsecureGuestAuth = 0 only under the LanmanWorkstation Parameters key. A guest-free run, or an administrator, may have set the same value to 1 under the Policies\Microsoft\Windows\LanmanWorkstation key. The policy value probably takes precedence, so the machine can still accept guest logon after what looks like a full account-mode repair. I want the account-mode step group to plan a second registry write of 0 under that policy key, next to the existing one. I do not want to delete the value, because an explicit 0 states the intent and shows up in the log like the other steps.

The existing test for AccountClassicRepairKeepsGuestOutAndAsksForPasswords should first write a 1 into Reg.LsaWorkstationPolicy, the way a leftover from an earlier run would look. After the repair it should assert 0 there as well as under Reg.LsaWorkstation. Its other checks stay as they are: forceguest, LmCompatibilityLevel, the disabled Guest account, and the network logon deny remaining in place.